The Lua binding tests still carry an old planning label, "G17", both in their doc comment and as the name of the scratch Lua global tables they create ("G17" and "G17Calls"). Other test files have the same kind of leftover: bare skill ids, labels in header comments, and helper names that no longer fit. Someone reading a test or a failing Lua chunk sees a code that means nothing today. The labels should go. The scratch tables should get a neutral name that says what they are for, and every assertion should behave exactly as it does now.

Today the first test in LuaBindingTests runs `DoString("G17 = {}", "G17")`. It then puts the player, the role list and the map manager onto fields of that table, runs one Lua chunk that writes its results back into fields of the same table, and reads them out through paths such as `L["G17.masked"]`. The chunk name passed to DoString is also "G17", so any Lua error names that chunk. The CallMethod test builds a second global, `G17Calls`, holding `Add` and `Fail`, and calls it through `Util.CallMethod`. The class summary opens with "G17:". None of these names carries any meaning in the code. They are only a leftover tag.

I will rename the scratch global to `Probe`, the call table to `ProbeCalls`, and the chunk name to "Probe", and drop the tag from the summary. "Probe" says what the table does: it is a place where C# drops values and Lua leaves answers for the asserts. I thought about a local Lua table, but the C# side has to read the results back through the global path, so the table must stay global. Keeping the structure also means only names change. Nothing in the test logic moves.

Every reference has to change together. That covers the C# indexer keys, the Lua source inside the verbatim string (including `Probe.roles[0]` inside the `Exists` callback, and `Probe.map:load_nmi`), and the chunk name. The same goes for `ProbeCalls` in both the GetLuaTable source and the table name passed with it, and in the three CallMethod calls. A single missed reference would make Lua index nil, or make CallMethod return null, and one of the asserts would fail. So I will search the file for the old tag after the edit. The `OfflineBootstrap` call and the DFA setup stay as they are.

One edge case matters. Lua globals persist in a shared state, and the summary says these tests run with the shell's tests. A new global name could collide with something the game's Lua scripts define. "Probe" and "ProbeCalls" are probably unused, but I should grep the Lua sources to be sure. A collision with "Probe" would overwrite a real table, and one with "ProbeCalls" could make CallMethod reach the wrong function.

The other test files get the same cleanup. In BattleRulesTests and the IceBotRules budget checks, the bare 100101 becomes `IcePcSkillKit.BasicSkillId`, so the basic skill is named once rather than repeated as a magic number. This only works if that constant exists and equals 100101, so I need to check it before I rely on it. In ControlsTests the "G9:" header tag goes, and the helper `NearGoalOrMe` becomes `BesideMe`, because it just returns `Me + Vector3.right` and has nothing to do with any goal.

No new test is needed, because behaviour does not change. The existing asserts are the check: an empty missing list, the masked "not ***", gold read as 5 and then 15 after the Lua edit, the level, count, copy and exists results, open versus wall on the field map, the Additive blend mode, and CallMethod returning 5 and "ok", null for a missing function, and a LuaException containing "boom". If all of these still pass under the new names, the rename is complete.